When grid settings are loaded from XML, a custom grid color (one that is not a named .NET color) does not come back. The grid shows up with the wrong color instead of the one the user picked. Custom grid colors should load correctly from both loading paths, and named colors such as "Red" should keep working as they do now.

Both loading paths build the grid color with `Color.FromName` on the stored attribute value. One path uses the XmlReader and reads the first attribute; the other uses `Load(XmlNode)` and reads `Attributes[0]`. `FromName` only resolves known color names. For a custom color, the stored text is probably the hex ARGB string that `Color.Name` returns, such as "ff1e90aa". Given that text, `FromName` produces a color carrying that name with an ARGB of zero, so the real value is lost. The save side is probably writing `Color.Name`, and I should confirm that. Changing the file format would break existing files, so I want a parser that accepts what is already being written.

I will add one private helper used by both paths. It tries `FromName` first. If the result is not a known color and the text parses as hex under invariant culture, it returns `Color.FromArgb` of that value. An 8-digit hex value with the high bit set should still parse into a negative int, which `FromArgb` accepts, and I should check that. Text that is neither a known name nor valid hex falls back to the current `FromName` result. Known names are matched before any hex attempt. Tests should round-trip a custom color through both load paths, including an alpha of ff, and confirm that "Red" still loads as before.